The RateHawk supplier's API base address is hard-coded, so pointing an environment at a test or alternate endpoint means rebuilding. It should come from application configuration, the same way the other hotel suppliers are moving to, and keep today's production address as the default.

Right now the RateHawk code sets the static HotelActionURL on every call. The "hotel/info/?data=" method gets the v3 path, and everything else gets the v2 path. Both branches are fixed literals. The comment above them already notes that concurrent searches share this field. I'm not changing that here; I only want the host to be configurable. The version choice and the path suffix stay as they are.

The approach is to read a "RateHawkUrl" app setting and fall back to the current host when it is missing. Then I append "/api/b2b/v3/" or "/api/b2b/v2/". That matches the pattern used for the TotalStay, Stuba and YouTravel suppliers. It also keeps the v2/v3 split in code instead of needing two settings. One edge case: the setting must not end with a slash, or the URL gets a double slash. I should document that in the config. Tests should check that both branches produce the same URLs as today when no setting exists, and that a configured host replaces only the base.